Calling SetPit on the stadium forward road records the pit choice, but the road never actually shows it. Pieces keep their old sprite as they wrap around ahead of the camera. A run that switches to the pit never sees the pit road unless ForceSetPit is used. Road pieces that move ahead should come up looking like the pit or non-pit choice that SetPit last stored.

Today SetPit only updates the stored index. The Update loop wraps a piece that has fallen off one side by finding the far edge with FindRight or FindLeft and moving the piece past it. The piece's exSprite is never touched there, so it keeps whatever it was drawn with, and the stored index has no visible effect. The fix is to take the piece's exSprite at the moment it wraps, in both the rightward and leftward branches, and set it from index[0] on its own atlas. A piece that is going off-screen anyway can change look without a visible pop. ForceSetPit stays the way to redraw everything at once. StadionBackRoad has the same gap and needs the same treatment. Both SetPit comments should say that pieces pick up the index when they wrap.

A test should call SetPit(true) on both roads and let the camera travel far enough that every piece has wrapped. It should then check that every "StadionSand" and "StadionBackRoad" piece shows the atlas index of "pit".